Across the background app's view models, several methods store a value in a local variable only to return or assign it on the next line. One spot keeps the result of an API call that is never read. Another starts a task, holds it in a variable and awaits it later. This clutters the code and draws compiler and analyzer warnings. The wanted outcome is tidier code that behaves exactly the same.

In this file, the date formatter writes the uppercased "MMMM dd yyyy" string back into its `date` parameter and then returns it. The save-movie command keeps the result of `Task.Factory.StartNew` in `task` and awaits it after the lambda. The album lookup assigns the result of `CreateVideoAlbumForPC` to `countCreatedAlbums`, a `STATUS_VALUE` that nothing reads, and then reloads the list with `GetVideoAlbums`. None of these locals adds meaning. The fix is to return the expression directly, await the started task inline, and await the create call without keeping its value. I will not switch `StartNew` to `Task.Run` or remove the `.Result` on `AddVideoToAlbum`. Either would change scheduling or blocking behaviour, and this is meant to be a cleanup only.

Behaviour has to stay identical. A null date still gives DateTime.MinValue, and a bad string still throws FormatException, because the `Convert.ToDateTime` call is the same. The create call is still awaited before the albums are refetched. The other view models get the same treatment, inlining navigation targets such as `RedirectToBack` results and new view model instances into `CurrentPageVM` assignments. There is little to test beyond confirming that the date formatting and the save/download button visibility after saving still behave as before.